The loop counters in InterfaceSelectionFeature2 are advanced with long-hand assignments, one of them wrapped in an explicit byte cast. This makes simple iteration harder to read than it needs to be. I want idiomatic increments here, with no change in behaviour.

Two loops in this class advance their counters the long way. The first, which collects entries from _interfaces into _selectedInterfaces, assigns index + 1 back to index. That variable is probably an int, since the assignment compiles without a cast. The second is a for loop over _interfaces with a byte counter, and it steps with (byte)(index + 1). The cast is only there because byte arithmetic promotes to int. The postfix increment on a byte already yields a byte with the same wrap-around result, so writing index++ in both places says the same thing more plainly. Nothing else in the file depends on the longer form.

I considered changing the second loop's counter to an int and casting at the point where interfaceId is taken. That would change types the loop body relies on, so I'm keeping byte and only simplifying the step. The loop bound, index < _interfaces.Length, stays as it is.

Existing tests should pass unchanged. A useful check is that, for a given interface array, both loops still visit every index from 0 up to but not including _interfaces.Length. The selected interfaces and the actions queued per interfaceId should stay identical.